When the main scene starts, the first room loads a frame late, after every other script's Start has run. Scripts that need the room and its cat have to poll for it each frame, and the room buttons never refresh. The room should load before any script that depends on it starts. That way those scripts can use the cat right away, and the room buttons stay correct.

Today AdsManager's Start is a coroutine. After subscribing to the Fyber events, it yields each frame until Cat.maincat is set, and only then hooks RequestAd to CatSendedEvent. It waits because RoomSelectorManager's Start also yields one frame before calling RoomData.LoadRoom. I'd rather fix the ordering than keep polling. RoomSelectorManager loads the room synchronously in its Start. The execution order puts the instance-setting managers first, then RoomSelectorManager, then the scripts that use the cat, AdsManager among them. With that order AdsManager's Start can be a plain method that subscribes to Cat.maincat directly.

Because RoomSelectorManager now runs early, it probably shouldn't rely on InventoryManager.instance having been set yet. Finding the object is more robust. UpdateLoaders is empty today; it should re-enable the visible buttons so each one recomputes its state. Tests should pin that the ad request hooks onto the cat without errors at startup. They should also check that the room buttons' interactable state follows the current room after travelling.